Several gameplay bugs need fixing, and each fix needs a regression test.

- Revive tokens do not come back once a revive point's roll misses.
- In a survival run, the coin spawner's revive-token chance should eventually produce a token.
- When more than one gem, comet or etherium comet is on screen, the trail particles follow the wrong object. Collecting one gem disturbs another gem's trail.
- An asteroid that reaches a buffer should break up cleanly.
- A hazard touched after death should not count the run's end twice. A minute-long pause should count once for the pause medal.
- A money booster collected in one run should still double coins in the next run.

The clearest defect is in RTSpawner's RSCooldown. It sets isRunningRTS to true and only then checks !isRunningRTS, so the body never runs. The 80-second wait never happens, DetermineRTSpawn is never called again, and a revive point that misses its first roll stays dead. I plan to set the flag inside the guard. After the wait I also need a fresh RTSpawnChance from Random.Range(0, 100) before re-determining; without it, the re-check would reuse the same failing number. A test can observe this from outside. It starts a bare RTSpawner with a ReviveToken prefab, prints RTSpawnChance shortly after start and again after each 80.5-second window, and expects more than one distinct value. Two rolls could still match by chance, which is why I take three samples instead of two.

The trail bugs come from lookups that are global. Gem stops its trail through GemParticle.controller, which is probably a single static instance. CometParticle and EtheriumParticles find their parent using FindObjectOfType. With two of any of these in a scene, a particle system can bind to whichever object the engine returns, and then its offset and tracking are wrong. The particles are parented to their owner, so GetComponentInChildren and GetComponentInParent resolve the right pair. This is cheaper than keeping a registry and more correct than a singleton.

The test for the trails builds two of each kind: one pair at the origin and one offset. After a second it checks that each B-side particle sits exactly on its owner. It then collects gem A and runs on, which checks only that nothing throws; the TrailB position printed afterwards is not asserted.

The coin spawner test sets Spawner.CoinSpawner.reviveToken to a token prefab, runs 260 seconds, and expects an active Token(Clone). The asteroid test tags a rock A_Small and touches it to a buffer-tagged collider. It asserts no exception, a disabled PolygonCollider2D, and an Animator showing destroyed=True. I still need to look at why the buffer path fails today before I change anything there.

Two medal checks extend existing tests. In the mine test, after the fourth mine kills the player, the player also touches a MegaLaser hazard, and CloseMedalTracker must be 1, meaning the killing hit and the hazard after death end the run once. That test needs the MegaLaser setup text appended to the scene. In the pause test, waiting 61 seconds while paused must leave PauseMedalTracker at 1. The game-over and pause handling that feeds these trackers still needs a careful read to confirm where the double count or miss comes from.

For the money booster, the test collects the "Money Booster" and checks ScoreManager.Coin2X. It then calls LevelManager.LoadLevel Survival, rebuilds the survival scene, and collects again. The test expects "scene: Survival" in the output and True both times. This probably means some run-scoped state in ScoreManager or the booster is not reset when the scene reloads, and the fix should be made at that reset.